The on-screen tests never follow the devotion page's image-credit link or the blog-post links in an author's profile. They also never tap the support email on the contact screen. A broken link there would go unnoticed. Covering these on the phone host keeps them checked as remote-data tests are retired.

Right now the devotion walkthrough taps the author entries and closes each pop-up, then moves on to comments. The contact path stops after asserting that ConfigValues.HelpUrl was opened. That leaves three outward links untested through the UI: the image credit, an author's blog post, and the support email. Other suites are dropping remote-data checks such as DevotionAuthorBlogPostsAndVerseAreRead, so the screen flows probably need to carry that coverage.

I'll extend the existing walkthroughs rather than add new facts, because the needed state is already on screen. The first step taps "Image: Mia Berg" and asserts the opened links include TestPhone.ServiceUrl plus "/credits/24". The next step selects "Lessons from a pruned rosebush" and checks for ConfigValues.BlogPostAuthor formatted with "5". For support, I assert on Phone.OpenedLinks[^1], the last link opened, equal to "mailto:" plus the text. That proves the tap caused it, not an earlier entry.